Booting the game host a second time in the same process leaves the game's static events holding handlers from objects in the previous world. A reset destroys those objects without running OnDestroy, so the stale handlers still fire against dead objects. Each Boot should start with those static events cleared so runs stay isolated from one another.

Right now GameHost.Boot calls EngineLoop.Reset, clears Watch, rebuilds Assets, registers the scenes and loads LobbyScene. That rebuilds the engine side. It does nothing about static delegate fields on the game's own classes. Components usually subscribe in Awake or OnEnable and unsubscribe in OnDestroy. The reset tears the world down without OnDestroy, so those subscriptions outlive their objects and pile up across boots.

Listing each event by hand would be fragile and easy to get out of date. Instead I scan the assembly that holds GameManager for types in the global namespace, since that is where the game's classes sit. I skip open generic types, because SetValue on them would throw. On each type I null every declared static field whose type is a Delegate, excluding readonly and literal fields. The caveat is that any static delegate the game relies on surviving across boots would be wiped too, and those still need a look.

A test should subscribe a handler to a static event, boot again, and confirm that raising the event no longer reaches the old handler.